When the "Go to First" button is pressed on the order-processing document form, it does not always show the lowest-numbered document. It shows whichever row the server returns first, and that can change after a document is edited. First should always load the document with the lowest iDocNo, so its position matches the "1" shown.

In the MoveFirst branch, strCommand selects TOP 1 from VW_OrderProcessDoc with no ORDER BY and hardcodes SL to 1. SQL Server may then return any row. Once a document has been rewritten, the row order can change, so "first" lands on an arbitrary document while the counter still says 1. Next and Prev presumably compare against the current document number. Starting from the wrong row would then also skew the navigation that follows.

The smallest fix is to append ORDER BY iDocNo. This keeps the cheap fixed SL instead of computing ROW_NUMBER. The other document forms need the same fix, each ordered by its own key: iDocNo for some, iShowID for others. I still need to confirm that this view exposes iDocNo and that iDocNo is the key the other branches navigate by. A test should save more than one document, rewrite the lowest one, then press Cancel and First. It should then assert that txtDocNo equals MIN(iDocNo).